Monetary values (debit and credit amounts, balances, bill rates, secured amounts) are turned into text and spliced straight into SQL statements. That text follows the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value such as 12.50 comes out as 12,50. The SQL then breaks or saves the wrong figures. Decimal values sent to the database should always use a period as the separator, whatever the locale, so that saved and filtered amounts stay correct.

Right now, in this model's query-building code, DebitAmount, CreditAmount, DebitBalance and CreditBalance each go through a plain ToString() before being passed to Utils.valNull(..., true). The result is then concatenated into QEdits, QArguments and QMasterArguments. Plain ToString() on a decimal follows the current thread culture, so under a comma-decimal culture the statement gets "1,5" where a numeric literal is expected. In an argument list that comma probably splits the value, and in the master WHERE check it compares the wrong number. I'll format with CultureInfo.InvariantCulture instead. That means adding the System.Globalization using. These members appear to be nullable, and calling ToString(IFormatProvider) on a nullable needs the null-conditional. So I'll write T.X?.ToString(CultureInfo.InvariantCulture) ?? "", which gives valNull an empty string when the value is null, the same as plain ToString() on a null nullable.

I could instead force the thread culture globally or switch to parameterised commands. But the first hides the dependency, and the second is a much larger rewrite of this string-building pattern. The same fix has to go everywhere else decimals are stringified into SQL: the filter builders for amounts, balances, bill rates and secured amounts, and the insert paths that use non-nullable Amount. Some of those may not be caught yet, so they still need a look. A test should run under a culture such as de-DE and check that the generated SQL contains "12.5" for 12.5m. It should also check that a null value still yields what valNull produces for an empty string.